When deleting a Rentensimulation record fails, for example because the DELETE throws and the transaction is rolled back, the database connection is left open because it is only closed after a successful commit. Repeated failures can leak connections. The connection should always be closed and released once the delete finishes, whether it succeeds or fails.

In FIMANRentensimulation_delete the connection is opened through FIMANDatenbank.conOpen, and its result sits in BooOpen, which is declared inside the try. The only call to FIMANDatenbank.conClose comes right after trans.Commit(). If ExecuteNonQuery or Commit throws, control goes to the catch, which sets BooReck to false, writes the error log and rethrows. It never closes the connection. The connection is also never disposed, even on success.

I am moving the conClose call into a finally block and following it with con.Dispose(). This way cleanup runs after the catch's rollback and rethrow on every path. For that to work, BooOpen has to be declared before the try and start as false, so it is in scope in the finally. If conOpen itself throws, BooOpen stays false, and conClose probably treats that as "nothing to close". I should check how conClose uses the flag. A test should force the DELETE to fail and then confirm the exception still propagates and the connection ends up closed.